Building on the grounds is only half real. Picking a building to construct just adds it to the list: it takes no money or stock, gets no cell, and never progresses by the game clock. Construction should charge the price and one of the model's stock, and place the building on a free cell. It should refuse with a message when stock, money or land runs out. The building should finish over time, and choosing a building on the grounds should open its screen.

Today the SubFormTests test BuildInfoStartsTheChosenBuilding opens TYPE_BUILD_INFO on its own, moves right, decides, and expects exactly one 研究所 that is constructing and shown as "研究所 Lv1". That pins the old shortcut, where DecideBuild builds whatever the info screen pages to without checks. Once building goes through a build list and DecideBuild checks stock, money and a free cell, that test no longer reflects a real path. It probably depends on the state of 研究所's stock and price too. The info screen is meant for an existing building chosen on the grounds, not as the entry point for new construction.

So I drop that test. I cover the flow end to end from the game screen instead: the main menu's build row and the row of a model, checked on money spent and stock taken. The tests should also cover the clock finishing the building with its notice, the out-of-stock and no-money refusals leaving the building count at one, and tapping a placed building opening TYPE_BUILD_INFO bound to that building.